Saving a SQL data connection always stores its password, even when the caller asks for the connection to be saved without credentials. The password should be left out of storage in that case. The user name should still be kept, because it decides the authentication type when the connection is loaded.

Right now the save path copies `sqlConnectionParameters.Password?.EncryptString()` into `descriptorFromDatabase.Password` in every case. It ignores the `saveCredentials` argument the method receives, so a connection saved with that flag false still has its encrypted password written to the local database. The user name is stored encrypted next to it. Per the existing comment, an empty user name means Windows authentication on load.

The fix is to store null for the password when `saveCredentials` is false. I should not also clear the user name, even though that would look natural. Dropping it would make a SQL Server login come back as Windows authentication, so the user name stays in both cases. Null parameters still give null. The test saves with credentials first, then resaves the same name with `false`. It should assert that the stored password is null and that the user name still decrypts to "reader". Other providers' save paths probably need the same check.